The stores-grid test sends `is_active: true` explicitly in its INSERT payload, so it never checks that a store added from the grid on the add-stock page starts out active without the user ticking anything. The test should add a store with the active flag left out, confirm it is saved as active, and still confirm that deactivating it later stores 0.

Right now `Store_added_through_the_stores_grid_then_made_inactive` posts an INSERT callback to `ASPxGridView1` with `"is_active":true` in the values. It then looks up the new row with `is_active=1`. Because the client sends the value itself, that lookup passes whether or not the grid supplies a default for new rows. The behaviour a user actually relies on is that a new store comes out active. The grid probably sets that default in its InitNewRow handler, so the test should leave the field out and let the server fill it in.

The fix is to drop `is_active` from the INSERT payload and keep everything else: the name, address, gsm and `p_br_id2`, the `is_active=1` lookup, and the UPDATE that sends `false` and expects 0. I'll also reword the comment so it states both points: a new store is active, and an unchecked check column is saved as the integer 0. If the default does not survive the callback, the scalar lookup returns nothing and the UPDATE step breaks, so the test shows it. I still need to confirm that InitNewRow really runs on this callback path.